In the diabetes risk test module, some state goes stale. After a reset, the stored risk index keeps its old value. When saved data is loaded, the points text box stays blank. Clearing a risk factor does not recompute the glucose result or the summary. Results should always match what the user entered.

The reset routine clears the result and hint labels and sets `_risiko` to -1, but it never touches `_risikoIndex`. Anything that reads the index afterward still sees the previous test's value. The load path restores `_points`, `_risiko` and `_risikoIndex` from `data` and sets the scale picture, but it never writes `_textPoints.Text`. So the displayed points don't match the loaded value. The final handler builds empty `RiscFactorEventArgs` with -1 and calls `SetPoints`, then stops. Glucose processing and the summary never refresh after that deselection.

The fix is to reset `_risikoIndex` to -1 alongside `_risiko`. On load, fill `_textPoints` and show an empty string when `Punkte` is -1, so the sentinel never shows up as text. In the handler, call `ProcessGlukose` only when `_processValueChange` is set, so it isn't triggered while loading, and always call `RefreshSummary(_points, _risikoIndex)`. Tests should cover a reset followed by a new test, loading data with -1 points and with real points, and clearing a factor.